Mapsforge theme styling has several faults. The style cache is keyed only by the tag string, so a way and a node with identical tags share whichever result was computed first, and loading a new theme leaves old styles in the cache. The value after a "!" in a rule never excludes its first entry, so negated rules match too much. The read from the cache happens outside the lock. Icon loading also throws when no icon reader has been supplied. Styles should follow the current theme, depend on way or node, honour negations fully, and tolerate a missing icon reader.

Today the style lookup lazily creates _mapsforgeStyleCache, then inside a lock checks whether the raw keyvalues string is present and, if not, builds a Style, runs GetStyleFromRules with way_or_node and stores it under keyvalues. The final read of the dictionary happens after the lock is released. Because way_or_node is not part of the key, the first caller decides the result for both ways and nodes. The theme-loading path sets BackColor and OverlayRenderAreas but never touches the cache, so styles from a previous theme survive a theme change.

I'll build a composite key from way_or_node, a colon and keyvalues, and use it for both the lookup and the insert. The return moves inside the lock so the read is covered along with the write; the dictionary creation stays outside the lock, which I'll note in the comment rather than restructure now. After a theme is parsed I'll clear the cache under its lock when it exists. Clearing is cheaper and simpler than swapping in a new dictionary, since other threads may currently hold a lock on the existing instance.

In the value matcher, a value beginning with "!" is split as is, so the first list entry keeps its "!" and can never equal v. Stripping the first character before splitting fixes that; "!a|b" then rejects both a and b. The wildcard branch, which removes every "*", I'll leave as it is here.

For icons, _readIconFunc is called directly, so a null delegate throws. Using a null-conditional invoke yields null, which the existing check already treats as an unreadable icon to retry later. Callers of the style lookup probably need nothing new since the signature is unchanged. Tests should pin down that the same tags produce distinct styles for way and node, that a theme reload drops cached styles, that "!a|b" rejects "a" and "b" and accepts "c", and that icon lookup with no reader returns without an exception.